The photo report pages (photo summary list, photo detail list, photo URL viewing, the two Excel exports and the image download) still go through an older business-layer singleton and response factory. Every other part of the controllers queries through the edition-specific data access against the current database. As a result these actions don't follow the database the user is working in, and they keep this module tied to helpers the rest of the app no longer relies on. Please move them onto the same data path and response object as the other controllers, with unchanged output for users.

Today each photo action builds its response with BLLFactory.CreateResponseData() and fetches data from SingletonBLL.PhotoSummaryBLL. GetPhotoSummaryList and GetPhotoList take a row offset computed as (page - 1) * pageSize, an out row count and this.GetCurrUserId(). GetPhotoUrl also takes the current user id. Failures are reported through ExceptionSupport.ExceptionMessage(e). The query is scoped by user id and never by the database name. That is the mismatch: the rest of the controllers go through getWEBEditionName() and pass DBName, so these pages can drift from the database the user selected.

I'll switch every call site in the controller to getWEBEditionName(). GetPhotoSummaryDataList and GetPhotoDataList replace the two list methods, GetPhotoUrl keeps its name, and all of them receive DBName in place of the user id. The new list methods take the row count by ref rather than out, so the existing `var rowCount = 0` initialisation is exactly what's needed. The responses become plain `new ResponseData()`. Exception messages become e.Message, since I'm dropping the ExceptionSupport dependency here as well. I could keep the factory and only swap the data calls. But then this controller would still need the BLL assemblies for nothing but a response object, and the point is to stop depending on them.

ResponseData, as used elsewhere, exposes Data, Total and State properties, but these actions call SetCode, SetData, SetRowCount and SetMessage. So ResponseData needs those four methods, writing into its error code, data, total and error fields. That keeps every call site unchanged apart from construction, and it keeps the JSON shape produced by JsonConvert.SerializeObject close to what the pages already read. I still need to confirm that the serialised field names match what the front-end scripts expect. The methods write to the lowercase fields, not to the Data/Total properties.

Paging needs care. The old calls passed an offset. The edition methods, judging by how I'm calling them, take the page number itself. So the list actions pass `page` directly, and I need to check that the edition implementation computes the offset itself. Otherwise every page after the first will be shifted. The two exports pass 0 and int.MaxValue. Under offset semantics that meant "everything". Under page semantics a 0 page may be treated differently, so I must look at how GetPhotoSummaryDataList and GetPhotoDataList handle page 0 with an int.MaxValue size. The photo URL action is unaffected by this, because it pages in memory with Skip((page - 1) * pageSize).Take(pageSize) over the full table, and that stays as is. The download action likewise just iterates the full table.

Error reporting changes slightly. e.Message gives only the top-level message. If ExceptionSupport unwrapped inner exceptions, users will now see less detail on database errors. I accept that for consistency, but it's worth knowing. The session check that redirects to Logonpre is untouched in every action that has one.

For tests, I want the summary and detail list actions to return the same rows and total count for page 1 and page 2 as before, against the database in DBName. I also want the exports to contain every matching row, which pins down the page-0 behaviour. The photo URL action should still report the full count while slicing the requested page. A forced failure should come back with CodeDefine.Error and the exception's message in the serialised response.